The Wrap* routines on ctlReference let other classes raise the control's events on the host screen. Their screen-wrapper arguments are still typed as IxvaRio.clsSW, IxvaRio.DefFields and IxvaRio.clsSWInit, but the screen-wrapper objects callers hold are now the TorviLin classes. The wrapper signatures no longer match the types being passed and handled. Every wrapper should take the TorviLin types, so that helper classes can pass their screen objects straight through and hosts receive the same objects. The ByRef behaviour that Load, ValidInput, JustBeforeLock and similar events rely on must still work.

Each Wrap* routine on ctlReference exists because a Visual Basic event can only be raised inside its declaring class. The routine takes its arguments and passes them straight to RaiseEvent. Seventeen of them carry a screen-wrapper object, mostly r_objSW. WrapLoad also carries r_objNewDefaults and r_objSWInit. All of these are declared with IxvaRio types. Nothing else in the routines needs fixing. They are pure pass-throughs, and the problem is only the declared parameter types.

The screen-wrapper classes clsSW, DefFields and clsSWInit are now meant to be the TorviLin ones. Other code that builds and holds sw objects probably already uses TorviLin, and the event declarations probably do too. I still need to check the event signatures to confirm that. If they do, a wrapper typed as IxvaRio forces a conversion on every call, or fails to compile outright under strict typing. Not every type moves, though. CommonQuery2.SetupLookup still takes IxvaRio.ctlLookup, so I qualify only the three screen-wrapper classes with TorviLin and leave every other IxvaRio reference alone.

I could loosen the parameters to Object, or cast at each RaiseEvent. Both are worse than fixing the declared types. Much of the contract depends on ByRef. WrapLoad lets handlers replace the table number, defaults, title, init object and merge fields. WrapValidInput hands back bolValid, and WrapJustBeforeLock hands back r_blnLock. When a ByRef argument has to be converted, VB goes through a temporary and copies the value back. That hides type errors and makes it unclear whether a replaced object really reaches the caller. I also considered an Imports alias, but the file qualifies its types explicitly and I'll keep to that. So I change only the type names. Parameter order, names, and every ByVal and ByRef modifier stay exactly as they are, so no call site changes apart from the object types it passes.

The edge cases are in the ByRef routines. These are WrapLoad, WrapLoadAfterInit, WrapJustBeforeImportOfEachRecord, WrapJustAfterSave, WrapJustBeforeSave, WrapJustBeforeLock, WrapUnload, WrapSWGotFocus, WrapValidInput, WrapJustBeforeCancel, WrapButtonClick and WrapSpinChange. With matching types the handler's reassignment of r_objSW or r_objSWInit flows back to the caller directly. WrapExtraButtonClick declares r_objSW with no modifier, which makes it ByVal, and I'll keep it that way. WrapFillingOfGrid, WrapDefaultSearch, WrapJustBeforeReplace, WrapJustBeforeLetterMerge and WrapCheckForAddOnTheFly carry no screen-wrapper type, so they are untouched.

Beyond this file, every class that calls these wrappers has to pass TorviLin objects. That probably already holds if those classes were moved along with the sw code, but I need to search for each Wrap* caller to be sure. Host screens that handle the events must also declare their handler parameters with the TorviLin types. Nearby, the ValidColFields function in another part of ctlReference is being renamed ValidCol. It raises these same events directly with sw, so its sw variable should be the TorviLin type too.

A test should first confirm the project builds with strict typing on and no implicit conversions at the wrapper boundaries. It should then pin down pass-through identity: a handler on a test host receives the very same TorviLin.clsSW instance the caller passed. For the ByRef routines, a Load handler that replaces r_objNewDefaults, r_objSWInit and the title must leave the caller holding the replacements. A ValidInput handler that sets bolValid to False, and a JustBeforeLock handler that changes r_blnLock, must have those values show up in the caller after the wrapper returns.